The editor job tests leave several everyday paths unchecked. Nothing confirms that clicking the alert shown after applying changes opens the project's log file in the text editor. Nothing covers adding an audio file whose name already exists, where the user must choose between replacing it (keeping the row's zones) and entering a new name. The zone, multi-interface and music-module tests all attach their modules to the project's existing EV6Z rather than to an EV8Z that the user adds to the rack. These paths should be exercised end to end so regressions surface.

Right now the first apply test in EditorJobsTests sets the rack name to "Rack 1", asserts that Apply returns nothing, and goes straight on to the "Stage" name and password. The alert form that appears along the way is never touched. The audio test adds a file, ticks SavedSD, assigns the first zone from `_zoneSourceTable`, checks that Apply reports "recompiled", and then reopens the project. The three editor-persistence tests each focus the node whose TypeComponent is EV6Z and add their module there through the context menu.

For the alert, I want the real user path: the click, not a call to whatever handler sits behind it. I'll take the last DevExpress AlertForm in Application.OpenForms and invoke Control's protected OnClick by reflection, because nothing public raises a click on that form. The outcome is an external process. I expect a text editor, mousepad on this machine, started on the log file. I'll look it up by name and check its command line under /proc for `LoggerHelper.GetLogFilePath()`. Requiring exactly one match with Single keeps the check strict: no process fails, and two matches also fail. Killing it afterwards stops an editor window outliving the test. This ties the test to Linux and to mousepad. That is acceptable for this suite, but I'll keep it in mind.

For the audio case, I'll raise `ADD_FILE_BUT_ButtonClick` a second time with the same args and wav, and answer the dialog with Yes through Dialogs.Run. Its prompt should mention "Yes", and it should be the only dialog. I also pass a fill that sets any "txtNewName" box to "gong". On the Yes path that box should never appear. But if the No branch is ever taken, the rename form gets a usable name rather than hanging on an empty one. After replacing, Apply must come back empty. The existing checks after Reopen on msg_slu.conf, the entry keyed "chime.wav", then show that the replacement kept the row's zones and did not drop or duplicate the entry. That existing assertion is what pins the "keeps the zones" promise, so I leave it where it is.

For the three module tests, I'll start at the rack level with `n.Level = TreeNodeLevel.Rack`. From there I add an EV8Z through "TsmItemAddEV8Z", assert the menu action reports nothing, focus the new EV8Z node, and only then add MZV/MZV2, MIU, or MZA and MCM. This exercises adding an EV8Z and then hanging modules off it, which the EV6Z route skipped. One thing I'm unsure about is whether the focus lambda on EV8Z could match an EV8Z that already exists in the starting project. That still needs a look, since TestApp.Focus probably picks the first match. The later focus on the module type has the same concern. Each test adds exactly one module of that type, so I expect it to be unambiguous.

Alongside this, the USB jobs test gains a check that each rack file in the plant list stores its SLU loop id and an unchanged HasSHR. That belongs to the same broad pass over project persistence. It doesn't affect this file.

What the tests must pin down: the alert click opens the log file and nothing else, the duplicate-name prompt asks a single Yes question, and replacing the file applies cleanly and survives a reopen with its zones. Modules added under a freshly added EV8Z must keep their edits: description "Lobby", the checked output, and the renamed music module.